Lua scripts cannot reach the timer manager today. Nothing exposes it to Lua, so scripts cannot create, remove or pause timers themselves. The only way to do any of that is from C#, or through a one-off helper function registered by hand. Gameplay code written in Lua should be able to call FenroLix.Common.Timer.TimerManager.Instance and use CreateTimer, RemoveTimer, SetTimerStop, IsStop and Clear directly, the same way it reaches other singletons. The timer tests should then exercise that path from Lua rather than from C#, so the Lua-facing behaviour is what gets checked.

Right now TimerManager has no binding in the Lua state. The timer tests get around this in two ways. They register a hand-written LuaCSFunction, T2RemoveTimer, that pulls a string off the stack and calls TimerManager.Instance.RemoveTimer. They also create timers from C# through a Create helper that looks up a global Lua function with Lua.GetFunction. Pausing goes through TimerManager.Instance.SetTimerStop in C#. So the Lua callbacks are tested, but the Lua-side API that scripts would actually use is never touched, because that API does not exist.

I'll add generated-style wraps the way LuaManager already does for other singletons. The first is a wrap for TSingletonMono<TimerManager> that exposes a read-only Instance, registered in the Singleton module. The second is a TimerManagerWrap in a new Timer module that binds CreateTimer, RemoveTimer, SetTimerStop, IsStop and Clear. Each bound method takes the instance as argument 1, so Lua calls them with colon syntax. Instance lives on the base class, so TimerManager has to be registered with TSingletonMono<TimerManager> as its base type. A static shim on TimerManager itself would also work, but it would break from how the other managers are reached.

With that in place the tests stop needing LuaInterface. The constructor stores FenroLix.Common.Timer.TimerManager.Instance in a global, T2Timers. The self-removing and victim-removing callbacks call T2Timers:RemoveTimer directly, which means RemoveTimer is exercised from inside a callback on the real binding. The first test creates 'a' with T2Timer_a at 0.25, then tries a duplicate 'a' with T2Timer_b at 0.1. It expects four hits on a and none on b after ten 0.1 frames. Pausing with SetTimerStop('a', true) should hold a at four hits over five more frames, and resuming should give a fifth hit after one frame. The second test creates self, other and victim at 0.05 in a Lua loop. It checks that self and victim each fire exactly once across ten frames, which depends on the order the manager runs them in.

CreateTimer checks for exactly four arguments, and the interval is read as a Lua number and cast to float. SetTimerStop's second argument has to be a real boolean because it goes through luaL_checkboolean. IsStop and Clear get bound but these tests don't cover them, so a quick Lua call to each is probably worth adding later. I also need to confirm that the test Lua state is built through the same LuaManager binding path, so that FenroLix.Common.Timer resolves to a table.